When the install path comes from the session or an INI file instead of the path page, it is saved as-is. Environment variables stay unexpanded and surrounding whitespace stays in. The path should be normalized the way the path dialog does it, in every run mode, so what gets stored is the same regardless of where it came from.

Today, in the save-to-core routine, GlobalInstallationPath goes through PathTransform.GetTransformedPath only inside the MsCmdLineStates.Unattended branch. That branch also runs the reparse-point check and the other checks that stand in for the skipped path page. In an interactive run the path dialog does that transformation itself. But a value loaded from the session or from an INI without being edited on the page skips both, so it is stored unexpanded and untrimmed. Unattended runs are fine; it is the other paths into this method that miss out.

The fix is to move the transformation out of the Unattended block so it runs before that check for every mode. I'll leave the reparse-point and other validations gated on Unattended as they are. Transforming a path the dialog has already transformed should probably be harmless, but I need to confirm GetTransformedPath is idempotent. A test should show that a path with an environment variable and padding is saved expanded and trimmed both with and without Unattended.